The test helper that builds an Importer past its licence check also fills in things only the tests that resume waiting batches need: workflow database ids, the service's mapped accounts and the poll's token source. Licence-check tests therefore carry extra database work and changes to shared state they never use. The helper should give only what the licence check needs, and the resume tests should still get the full setup.

Today ImporterBehindTheLicenceCheck does two jobs. It prepares what ValidateLicense and the first poll's database lines need. Then it rewrites every workflow profile's IdDb from helper.GetWorkflowsByProject, adds each enabled account to ActiveServiceSettings.MappedActivatedAccountIds, and sets the private _cts field. Only the resume tests (zone selection, validation and doc review handing batches back) rely on that second part. Every other caller still changes the global ProfilesCollection.WorkflowProfiles and the mapped accounts, which can leak into later tests. The summary comment also lists _cts as if the licence path needed it.

I will cut the helper back to the licence and first-poll setup and fix its comment to match. A new EngineThatResumes will call it and then add the workflow ids, the accounts and the token source. The three resume tests will call that helper instead. I will not add a flag to the old helper, because a plain layered helper says more clearly what each test depends on. In the new helper I will read workflow ids straight from a SqlDbContext on the test connection, by ObjectGuid. A workflow with no row keeps its current IdDb. The accounts are added with Add, which probably fails if a key is added twice, so the setup must run only once per importer. The resume tests should still reach the sample's export, and the licence tests should pass without the removed setup.